The concrete column adapters cast values they already hold to types they already satisfy. Sub-objects pass through BaseType before reaching the adapters' ObjModelData. The column passes itself through JalnoVio.DAL.ILeapComp before being handed to the DAL's Selected call. The casts add noise and hide which overload is actually meant. They also keep these classes out of step with the other component adapters, which are being cleaned up the same way. I want the redundant casts gone from the rectangular, chamfered and bevelled column adapters. Behaviour must stay exactly the same.

This file holds three near-identical adapter classes for concrete columns. The commented interface names suggest rectangular, rectangular-chamfered and rectangular-bevelled. Each has getters for XSectionList, BegFixity, EndFixity, POIList and ReinforcementItemList. Each getter checks that the member of m_obj is non-null, builds the matching adapter, and hands the record over with ObjModelData after casting it to BaseType. Each class also has a Selected method that asserts m_pDAL is non-null and calls m_pDAL.Selected with this cast to JalnoVio.DAL.ILeapComp. It then propagates the flag to sub-components.

None of these casts changes what the code does. They are upcasts: the record types already are BaseType, and the adapter already is an ILeapComp. The compiler would insert the conversion implicitly. What they do cost is readability. A reader has to stop and ask whether a cast is there to force a particular overload or is just habit. Elsewhere the same habit is being dropped. Constructors set Name, IntervalIn or XSectionList on the typed object directly. Calls like ret.ObjModelData(...) no longer route through ILeapComp. So this file is simply being brought into line.

The one real hazard is overload resolution. An explicit upcast in an argument position can matter when a method has several overloads with the same parameter count. If ObjModelData had overloads taking different record types, dropping the cast could bind to a more specific one. The same applies to DAL.Selected having overloads for several interfaces that the column implements: removing the cast could pick another overload or make the call ambiguous. Before removing each cast I need to look at the declarations. I expect ObjModelData to have a no-argument getter and a single setter taking the base record type, and Selected to have one ILeapComp overload or none closer to the column. If that holds, binding is identical and an ambiguity would surface as a compile error anyway, not a silent change. If it does not hold, that particular cast stays.

I am keeping the edit purely mechanical. I drop the redundant `this.` only inside the argument expressions I am already touching. The null checks, the conversion of m_LengthUnits to int for Connection_Adapter, and the order of the selection propagation stay as they are. The commented interface names inside the Selected calls stay as a hint to the reader.

Edge cases are few because semantics should not move. A null member is still guarded before the adapter is built, so an upcast of null was never in play. In release builds a null m_pDAL still fails at the Selected call; the Debug.Assert is unchanged. I should also scan the rest of the file for the same pattern in setters or other members, so the three classes stay consistent with each other.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors. Existing tests on these adapters should pass unchanged. A useful test would pin down two things. First, each getter returns an adapter whose ObjModelData is the very object held by the column, since XSectionList wraps the stored list rather than copying it. Second, calling Selected(true) on each column type reaches the DAL with the column itself and then reaches each non-null sub-component.